The admin "hide" menu on the main form can hide arbs, matches and odds, but not custom-market rule instances or rule groups. Administrators need the same hide actions for those two kinds of items, so they can clear unwanted rules from view as they already can with the other kinds.

This designer code builds the admin bar menus out of DevExpress BarButtonItem objects. There is one item per hideable kind: barButtonAdminHideArb, barButtonAdminHideMatch and barButtonAdminHideOdds. Next to them sits a save submenu, barAdminSaveMenu, with its own per-kind buttons. Rule instances and rule groups have no hide entry, so an admin cannot act on them from this menu. The simplest fix follows the existing pattern: two more BarButtonItem fields, barButtonAdminHideCMRuleInstance and barButtonAdminHideCMRuleGroup. A new mechanism would be more than this needs.

Creating the objects is not enough on its own. Each button also needs its Caption, Id and Name set. It has to be added to the bar manager's Items and linked into the hide submenu's LinksPersistInfo. The fields must be declared, and ItemClick handlers must be wired in the form's code. I still need to check that the manager's MaxItemId covers the new Ids. A test should open the admin menu and confirm both entries exist and that clicking them hides the matching rows.